The admin sales page that lists orders names its local variables misleadingly. The code that deletes a single order calls the order `NewsToDelete`. The code that toggles an order's paid flag calls it `Product`. The delete-all routine calls the full list of orders `NewsToDelete` as well. These names look copied from other modules, and they make the order-handling code confusing to read and maintain. The variables should have names that say what they hold, with no change in behaviour.

In the grid command handler, the delete branch loads one order by `OrderUID`, removes its `OrderItems`, removes the order, and refreshes the grid with `FillGrid` if `SaveChanges` doesn't return -1. It stores that order in a variable named `NewsToDelete`. The paid-toggle branch loads an order and flips `IsPaid`, but names it `Product`. The routine that clears every order loads `db.Orders.ToList()` into another `NewsToDelete` and loops over it. The names are probably leftovers from copying news and product modules. They mislead anyone reading how orders are deleted. I'll rename them `OrderToDelete`, `Order` and `OrdersToDelete`, the singular or plural matching whether the variable holds one order or the whole list. Sibling sales pages are getting similar naming cleanups, such as `FillDate` to `FillData` and `GetProductHTNL` to `GetProductHTML`, so this keeps the module consistent.

All of these are locals, so nothing outside each method refers to them, and no markup or other file needs to change. A local called `Order` shares its name with the entity type, but C# resolves this inside the lambda-free statements that follow. Still, I'll check that it compiles cleanly. Behaviour stays identical. That includes the existing null check in the delete branch, the missing null check in the toggle branch, and the null check on a `ToList()` result, which can never be null. Tests should only confirm that deleting, toggling and clearing orders still work as before.